When a device answers a command with a busy reply (RR) and is polled until the real reply comes, the return code is read from the wrong octet in some cases. Busy replies should be read at the same position the idle reply would use, for every device type, and there should be a test covering this.

Right now the busy/poll paths decide whether to shift the read position by one octet based only on device type, and usually only for MRET. That does not match the idle path. There, the shift depends on whether the command carries a subunit number. So an MRET command without a subunit number is read one octet too far in. A TMA command with a subunit number, in the path that handles TMA, is read one octet too early. The fix is to key each of these busy-path shifts on CommandNeedSubunitNr(Command), as when the command was sent. In two of these places, the device type check stays alongside it rather than being replaced. One of those places admits TMA as well as MRET.

For the test, I extend RetCommandRunsWithoutError with an optional bus options string. When it is empty, the case behaves as before. One new case runs the self test on subunit 2 of SN00002 with "--busy 2". That restarts the simulated bus, rescans, clicks the button, and expects no error. A finally block restarts the default bus and rescans, so later tests are not left talking to a busy device.